Message lines that fill in player names break when a name contains its own mark. For example, a player named "youko" sends the "you" substitution into an endless loop. Names should be filled in exactly once. Separately, the music command should actually play the named track on a loop. Both behaviours need tests that pin them down.

The substitution loops in MessageSystem for "word", "you" and "dragonName" always search again from the start of the string. If the inserted value contains the mark, as with "youko", "wordy" or "dragonNameJr", the search keeps finding it and replacing it forever. The fix is to carry a search position, start it at zero, and move it past the inserted value after each replacement. I prefer this to detecting self-containing names, because it still replaces every real occurrence. The music branch records homeMusic and calls PlayAudioClip with music, but the clip for nowMusic is probably never loaded there. It should load "Music/" + nowMusic first.

The first test sets all three names to values that contain their own marks. It shows "you「dragonName、word」", clicks, and asserts the exact label text, which catches both a hang and a doubled replacement. The second test runs [music:A5_04109] and checks the GameController AudioSource's clip name, isPlaying and loop together.